The generated rule wrappers in Melnotro.Pcb.DataModel.Wrappers (RoutingLayersRule, NetsToIgnoreRule, ReturnPathRule, PermittedLayersRule, RoutingPriorityRule, RoutingNeckDownRule and the rest) still reach NativeImplementationFactory through the Wrappers namespace. The factory belongs to Melnotro.Pcb.DataModel itself, so these references are wrong and get in the way of building the wrappers against it. The wrappers should create their native implementations through the factory where it actually lives. Their heavily over-qualified type names should also become readable, without changing any behaviour of construction, wrapper linking or the public rule API.

Today each rule wrapper's CreateImplementation asks Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance for a new implementation, passing System.IntPtr.Zero to get a fresh native rule. It then calls SetManagedWrapper(this) to tie that rule back to the wrapper. The factory is meant to sit in Melnotro.Pcb.DataModel, not in the Wrappers sub-namespace. So the one change that matters here is pointing every wrapper at Melnotro.Pcb.DataModel.NativeImplementationFactory. Construction, the zero handle and the wrapper link stay exactly as they are.

Since I am touching these files anyway, I also want to drop the redundant qualification that repeats the enclosing namespace. BaseImplementation_intf.IBaseImplementation, Rule_RoutingLayers_intf.IRoutingLayersRuleImplementation and the other _intf types resolve from inside Melnotro.Pcb.DataModel.Wrappers without the prefix. The constructor parameter Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive can be written as PCBDataModel.Interfaces...., because lookup walks outward through the enclosing namespaces until it reaches Melnotro. I am leaving the factory call fully qualified on purpose, so that the new location is explicit and can't silently bind to a same-named type in Wrappers. The GetManagedWrapper call in RoutingLayersRule stays fully qualified for the same reason; only its cast gets shortened. The other option is a using directive or alias. But these files consistently use inline qualification, and a using for the parent namespace adds nothing.

The risk with the shortened names is ambiguity. If any namespace between Wrappers and Melnotro declares something called PCBDataModel, or a nested _intf type of the same name, resolution changes or fails. That probably does not happen, but it needs a look. The same factory reference appears in every rule wrapper, not just this one. RoutingNeckDownRule and the others all have to change together, or the build stays broken for the ones I miss.

A test should construct each rule both through the default path and through the IPCBDM_Primitive constructor. It should confirm that Implementation is non-null and of the expected _intf interface, and that the implementation's managed wrapper is the instance that created it. For RoutingLayersRule, GetState_RoutingLayers should still return a LayerToBooleanWrapper.